When packing files, the archive strips a shared leading directory from each stored path. Today that common prefix is found by plain string matching. So sibling folders like "C:\data\app" and "C:\data\app2" are treated as nested, and stored names come out mangled. The same happens when the common root ends in a separator, such as a drive root. Stored relative paths should be correct in every case.

Right now the loop that narrows the common path keeps going until each file's path starts with commonPath, compared with a case-insensitive StartsWith. That test is purely textual. "C:\data\app2\x.txt" starts with "C:\data\app", so "C:\data\app" survives as the common path even though it is not an ancestor. Later the strip does Substring(commonPath.Length + 1), which assumes a separator always follows the prefix. That cuts a real character when commonPath already ends in a separator, as with "C:\" returned by GetDirectoryName at a drive root. Also, when the walk runs out of parents, commonPath becomes null, and it probably should become an empty prefix instead.

I'll add a small helper that checks directory containment on component boundaries. The path must start with dir case-insensitively. Then either dir is empty, or the lengths are equal, or dir ends in a separator, or the next character in path is a separator (primary or alt). The narrowing loop uses that helper. When no parent remains, it sets commonPath to an empty string rather than null. The strip skips one extra character only if commonPath doesn't already end in a separator. Tests should cover sibling folders with a shared name prefix, files under a drive root, mixed "/" and "\" separators, and a set with no common root.